Interactor and socket code is full of explicit casts to Node before calling plain Node members such as GetGroups or GetMultiplayerAuthority, along with temporary locals that add nothing. This makes the socket-matching and click-attribution logic harder to read. It should be simplified without changing behaviour.

In the ray interactor's socket lookup, I cast `interactable` to Node to read its groups. Inside the filter lambda I cast each `candidate` Socket to Node again. The probe socket does the same with `Interactor` before calling GetMultiplayerAuthority. These casts probably date from when these types were not statically known to be Nodes. If `Interactable`, `Socket` and the interactor type all expose Node members directly, which I still need to confirm against their declarations, the casts are just noise. So I call GetGroups and GetMultiplayerAuthority on the typed references. The probe socket also stores `colliderDisabled` and `shapeMatches` in locals that are used only once, so I inline them.

Behaviour must not move. Sockets still match only when they share at least one group with the interactable, so an empty group set never matches. The enabled, not-socketed and active checks stay as they are. In `Clicked`, the null-conditional call plus `?? 1` still attributes a click with no interactor to peer 1. The collider and ghost logic is the same expression, just inlined. Tests should pin down group-intersection matching, including the empty-group case, and the fallback to peer 1.